A weapon that has no owning troop unit attached hits a target and throws a null reference exception on `TU`. Building damage, unit damage and passenger damage are never applied. Hits from these weapons should still deal damage instead of crashing.

Right now the hit loop dereferences `TU.InChargeOfThisView` in two places. The first is the building/unit damage branch. The second is the `continue` guard that skips passenger damage on views that are not in charge. When the weapon's `TU` is null, both of these throw. The loop stops, and no damage lands at all. The view-in-charge rule exists so a networked hit is not counted once per client. If there is no owning unit, that question has no answer, so I treat a null `TU` as "apply damage locally."

I keep the fix as two null guards at the places that read `TU`. I don't bail out of the whole hit early, because that would also silently drop the CatchFire event, and that event is meant to run on every view anyway. I should probably check whether anything else in this method reads `TU` further down, since any such read would still throw.

A test should fire a weapon with a null `TU` at a building, at a unit and at a carrier. It should confirm that damage is applied and passengers take damage, with no exception. A second case should confirm that a non-null `TU` that is not in charge still skips damage.